The project task test scenario has no check that a comment activity on a task is protected from deletion by the owner. It also never checks that deleting a workflow status moves tasks in that status to the replacement status. Both behaviours matter to users, so the scenario should cover them.

The existing scenario in ProjectJobsTests sets up a project with owner and member clients, tasks, statuses such as doing and todo, and a task called engine. It then checks counts and board ordering. It never looks at the task's activities, and it never removes a status. Two rules are left unguarded. The first is that the owner gets Forbidden when trying to delete the comment activity through ProjectTask/Activity. The second is that Project/DeleteStatus with a newId moves existing tasks to that status. A regression in either would go unnoticed.

I'll extend this scenario rather than write a new test, because its state already exists. I take the comment's Id by picking the one activity of type ProjectTaskActivityType.Comment from task's Activities. Using Single also fails loudly if there is not exactly one such activity. For the delete I use Status, not Call, so I can assert Forbidden. Then I delete doing with newId todo and re-fetch engine, which is probably in doing at that point. Its Status should equal todo. No production code needs changing.